Random picks in the game object code never choose the last candidate. That covers free slots from the first two helpers and the vehicle colour choice. The helpers pass Count-1 as the exclusive upper bound of Random.Next, so the final free entry is unreachable. When only one slot is free, the choice still works, because Next(0, 0) returns 0. Every free entry, including the last one, should be a possible pick.

Three places pick from a list called `used` using `Next(0, used.Count-1)`. The first two use `this.randomSeed` and fall back to `(ushort)0` when the list is empty. The third builds a `new Random()` to index into `GameConstants.AVAIABLE_VEHICLE_COLORS`. Since `Random.Next`'s upper bound is exclusive, index `Count-1` is never returned, and one of the comments already admits this. The fix is to pass `used.Count` as the bound. I prefer this over adding one to the result or special-casing the last entry, because it matches the API's contract directly. I'll also drop the now-false comment. The empty-list guards in the first two helpers keep working, since they check `Count > 0` first. The colour picker still has no empty fallback. With an empty list, `Next(0, 0)` returns 0, and the `used[0]` access then fails.

The name generator in the utils file has the same off-by-one with `nameLetter.Length - 1` and `nameLetter2.Length - 1`, so it needs the same correction. Other `Next(…, x-1)` uses in the project probably deserve a look too. A test should seed `randomSeed`, or pass a list with two free entries, and assert that over many draws both entries, the last one included, get chosen.